When the app-selection overlay returns to its main view, every box is left unticked even though a selection is saved. The next time the overlay opens, its boxes disagree with the saved list and the summary text. The window buttons also stay off until another path re-enables them. Separately, clearing the selection leaves the Windsurf and FACEIT boxes ticked. The boxes should always reflect the saved choice, and the window buttons should come back.

ShowMainMode switches to the main view and unticks every box, including Windsurf and FACEIT, which it looks up through FindName. It leaves SelectedAppsText alone and raises no ToggleWindowButtons event. That means unconfirmed ticks are dropped, but confirmed ones are dropped too, so reopening shows an empty overlay while the summary still lists apps. My fix keeps the untick pass and then re-ticks the boxes from the saved list with ApplySavedSelection. ApplySavedSelection, however, ends by invoking AppsSelected with the saved list whenever that list is not empty. Leaving the overlay is not a new choice, so the host probably should not be told one was made. I am adding a raiseAppsSelected parameter that defaults to true, so existing callers keep their behaviour, and passing false from ShowMainMode. Then ShowMainMode raises ToggleWindowButtons with true. This matches the games control, whose ShowMainMode is also getting a ToggleWindowButtons(true) call.

The clearing method resets Steam, ChatGPT and Razer and sets the "No applications selected" text, but it never touches Windsurf or FACEIT. I am adding the same FindName-guarded unticks there. If the saved list is empty, the boxes simply stay unticked. Saved entries that match no box tick nothing.

Tests should cover the following. First, tick boxes, return to the main view without confirming, and check that the boxes match the saved list again. Second, check that this path raises no AppsSelected but does raise ToggleWindowButtons(true). Third, check that clearing unticks Windsurf and FACEIT.